The tangent-generation routine in our GSUtils helper class is hard to read and maintain. Its locals are named num, num2 through num16, array, array2, array3 and vector through vector9, so nothing says which value is a triangle count, a vertex index, a UV delta or an accumulated tangent direction. That makes the math hard to check against the standard per-triangle tangent formula and risky to touch. I want the routine to read clearly in tangent-space terms, with behaviour exactly as it is today: same tangents, same handedness sign in w, same result assigned to mesh.tangents.

The routine reads the mesh's triangle and vertex counts and allocates three per-vertex arrays: two Vector3 accumulators and a Vector4 output. It then walks the triangle list three indices at a time. For each triangle it fetches the three positions and UVs, forms the position deltas of the second and third vertices against the first, and the matching UV deltas. It computes the reciprocal of the UV determinant and builds two direction vectors, which it adds into both accumulators at all three vertex indices. A second loop takes each vertex normal, Gram-Schmidt orthogonalizes the first accumulated direction against it, normalizes the result into the output, and sets w to -1 or 1 from the sign of the dot between cross(normal, sum) and the second accumulator. Finally it assigns the output to mesh.tangents.

Every local except i and normal is a generic numbered name. That is the whole problem: none of the names say what the value means, so a reader has to work out that num6 through num11 are position deltas and num12 through num15 are UV deltas before the determinant line makes any sense. The existing comments about copying mesh arrays, degenerate UVs, Gram-Schmidt and handedness are the only guide, and they refer to concepts the names never mention.

I'll rename to the vocabulary of the classic per-triangle tangent derivation, since that is what the code implements and anyone checking it will compare against it. The counts become triangleCount and vertexCount. The accumulators become sDirections and tDirections, the output becomes tangents, and the per-triangle vectors become sDirection and tDirection. Indices become index1 to index3, positions vertex1 to vertex3, UVs uv1 to uv3. The deltas become x1, x2, y1, y2, z1, z2 for positions and s1, s2, t1, t2 for UVs, and the reciprocal becomes r. In the second loop the fetched accumulator becomes sSum. I considered extracting helpers or caching the mesh arrays, but that mixes behaviour changes into what should be a mechanical, easily reviewed step. So in this pass I touch nothing but names, and I keep the existing comments.

The risk in a rename like this is a mismatch, for example swapping which delta feeds which component. The mapping has to be exact. num6 and num7 are x1 and x2, num8 and num9 are y1 and y2, num10 and num11 are z1 and z2. num12 and num13 are s1 and s2, num14 and num15 are t1 and t2. Then the sDirection components read (t2*x1 - t1*x2)*r, the tDirection components read (s1*x2 - s2*x1)*r, and the same pattern holds for y and z. That matches the textbook form, which is a useful check. The loop variable i stays shared between the two loops, and the long index type stays.

Naming the output array tangents puts it alongside mesh.tangents in the final assignment. That is fine because one is a local and the other a property access. The normal local already had a good name and keeps it. No other code should need to change, since everything renamed is local to the method.

For verification, a test should run the method on a small mesh with known UVs and check that the resulting tangents and w signs match values captured before the rename. It should include one mesh with mirrored UVs so the -1 handedness path is covered. Comparing exact float values is fair here, because the arithmetic and its order are unchanged.